When an admin moves one player, switches all players, or shuffles teams in the lobby, the resulting chat announcement goes out like any other system message. These admin team changes should be marked as admin actions so every player's chat can treat them distinctly.

LobbyState announces admin team management in three places. "Admin switched all players" goes out after the loop that flips each player between team 0 and 1. "Admin shuffled all players" follows the shuffle loop. "Admin moved {0} to Thieves/Guards" comes from _drawTeam when an admin moves one player. Each calls Server._instance.sendSystemChatMsg(msg, true), so nothing tells them apart from other system chat with the same flag. I want sendSystemChatMsg to take a further boolean that marks a message as an admin action, and these three callers will pass true. I am using a parameter on the existing method rather than a separate admin method, so all system chat keeps one send path and wire format.

I still need to check how sendSystemChatMsg is declared and how the receiving side handles the new flag. If the parameter has a default of false, every other caller keeps working unchanged. If it has no default, they all need updating. A test should check that each of the three admin actions sends its message with the flag set, and that ordinary system messages still go out without it.